When a renderer float tween clip overlaps an earlier clip on the same property, the blend lerps toward the wrong value. A clip aimed at an empty (null) material slot also is not skipped. Overlapping clips should blend toward the later clip's target, and clips on empty slots should be ignored.

The float tween mixer skips a clip only when Infos is null, the renderer has no shared materials, or MaterialIndex is out of range. If the slot at a valid index is null, `material` is null, and the property work that follows probably fails on it. I am adding a null check on `output.sharedMaterials[input.MaterialIndex]` to the same guard so the clip is skipped, and I am updating the comment to match. This keeps the existing skip behaviour instead of adding a separate early exit.

The second bug is in the blending. When a property already has a value in `intermediateValues`, it is lerped by `inputWeight` toward `intermediateValue`. That value seems to be the clip's own weighted contribution rather than what the clip is aiming for, so a weight of 0.25 moves less than 25% of the way. Lerping toward `targetValue` gives the behaviour the comment describes.

The color mixer has the same guard and the same lerp, so it gets the same two fixes. A test should pin down three things. A null slot is skipped without error. A second clip at weight 1 ends at its target value. At weight 0.25 the result lands a quarter of the way from the earlier value to the clip's target.